The cutscene skin code spawns the ship, inventory, skill, turret and hat skins, and every one of those spawn calls carries a cast to GameObject that does nothing. The IDE flags these casts as redundant, and they make the spawning code noisier than it needs to be. I'd like the five spawn sites cleaned up so the code reads plainly and raises no such warnings. The cutscene must behave exactly as it does today: every spawned object still goes to layer 11, children included, and a hat with no prefab still spawns nothing.

Set_Ship, Set_inven, Set_skill, the turret loop and the hat branch all take the selected data_skin_element from player.ins.skin.selected and spawn it with Instantiate(x.prefab) as GameObject. Then all but the hat branch walk GetComponentsInChildren<Transform>(true) and set the layer. The prefab field is probably declared as GameObject. If so, the compiler already picks the generic Instantiate overload, which returns the same type it is given, so the `as GameObject` is a no-op. It is also a poor habit: if the types ever drifted, `as` would quietly give null and the failure would only show up as a null reference on the next line, not as a compile error.

I'll drop the cast at all five sites and rely on the generic overload. Swapping to a hard (GameObject) cast would keep the same redundancy, so it's no better. Changing the field type isn't needed. I still need to confirm the declared type of data_skin_element.prefab. If it turns out to be UnityEngine.Object, removing the cast stops the code compiling, and the field or the calls would need a different fix. The null check on hat.prefab stays exactly as it is. For the other skins, a null prefab would make Instantiate fail with or without the cast, so that behaviour doesn't change either.

No other code should need to change. A check should confirm that the cutscene still spawns ship, inventory, skill, turret and hat objects with each object and all of its children on layer 11, parented where they were before. It should also confirm that a hat skin without a prefab still leaves no hat in the scene.